A database exported as text files into a Unity project's Resources folder should be loadable into the local (player-prefs) Mongo store through `ImportDatabaseFromFiles`. That folder holds a collections index, one file per collection with one JSON record per line, and, for file collections, one file's text per line beside an index of file names. Imported records must then be findable by where conditions, with their `$oid` ids kept. Imported files must load by their file-server paths. A call made without the enabling first flag must report a violated precondition and import nothing. Today none of this is pinned down by a test.

The local store reached through `m_mongoPlayerPrefs` has to be seeded from a folder of text assets, and I want a test that fixes the folder format and the result. `Collections_MAIN_INDEX.txt` is a JSON array of collection names. Each collection has its own `<name>.txt` with one record per line. `FileCollections_MAIN_INDEX.txt` lists file collections. For each of those, `FileServer_<name>.txt` holds one file's text per line, and `FileServer_<name>_INDEX.txt` holds the matching file names, also one per line. The two files for a file collection only make sense read together, line by line, so the test must check that a name and its text stay paired.

Everything else about the store's API already has coverage through `CloudScene` helpers: `RetrieveObjectsForWhereCondition`, `DeleteObject`, `CountObjectsForWhereCondition` and `PhpUtils.LoadTextFromTextFile`. So the import can be checked purely through public reads. I don't need to peek at prefs keys, which keeps the test independent of how the store lays data out. I will query collection A for `name` "bob" and expect the id `aaaaaaaaaaaaaaaaaaaaaaa2`, read via `PhpUtils.QueryStringFromJSon("$oid", ...)`. That proves the second line was parsed and the `$oid` survived. For the file side, loading `c_strFileServer + "/notes/" + <name>_2.txt` should give no error and the text "second text". That proves line two of the text file went to line two of the name index.

The first boolean argument acts as a guard. Called with it false, the import should log a message starting with "Precondition violated", which I catch with `LogCapture`. It should leave the collection untouched, so the same "bob" query returns "[]". Only then do I call again with it true. This ordering also shows the refused call left nothing behind that changes the later result. I keep the second argument true in both calls. Its exact role still needs a look in the implementation, and the test should not read meaning into it.

The resource folder has to be real files under `Assets/Resources`. I am assuming the test engine's resource loading reads from there; that still needs confirming. To avoid clashing with other tests or leftovers, the folder name gets a fresh Guid, and both collection names carry that same suffix. All of it is deleted in a `finally` block even when an assertion fails.

Line handling has edge cases worth covering cheaply. Collection A's file ends with a trailing newline, so the empty last line must be skipped and not parsed as a record. Collection B's file and both file-server files have no trailing newline, so the last line must still be read. Collection B is listed in the index but I don't query it. Its presence makes sure a multi-entry index is walked without tripping over anything.

Alongside the test, the import itself may need work in the store class: reading the indexes, splitting on newlines, inserting records with their given ids, and writing file texts under the file-server path. The precondition check on the first flag belongs there as well.